The loop that reads the log into a sorted dictionary keeps a variable that is assigned on every line after the first but never read, plus a one-use temporary for the key. I want this tidied so the loop is easier to follow, with behaviour unchanged.

Right now the loop reads each line with sr.ReadLine(), splits it on commas into line2, and uses line2[1], the timestamp, as the key in logData. When the timestamp already exists, the inner while loop adjusts the key so that Add does not throw. Before each split on lines after the first, currValue is set to the previous line's timestamp, but nothing reads it. The separate k then only holds line2[1] for the next statement. Neither variable does any work, and currValue suggests a comparison with the previous line that never happens.

I'm deleting the currValue declaration and its assignment, and passing line2[1] straight to logData.Add. Since the declaration goes too, the compiler will flag any hidden use. The duplicate-key handling and the first-line branch stay as they are. A test should load a log with repeated consecutive timestamps and check that the dictionary's keys and the stored line texts match what the loop produced before this cleanup.